The special door test for the tutorial's second dungeon only gets a full bag by writing five potions into the save before boot. No player gets there that way, so the test proves nothing about the full-bag path as play actually reaches it. I want the test to fill the bag by playing:

- clear the first tutorial dungeon by picking up the potions on its floors;
- run the second dungeon through its special door;
- run it again.

The full bag's message should then appear on the special floor's potion. Using that new potion where it lies should leave the bag's five unchanged, and the run should continue.

Today `BootToTheSecondTutorialDungeon` takes an optional save callback. `TheSpecialDoorLeadsToItsSpecialFloor` uses it to call `AddUserItem` and `updateEquipedItems` `MAX_INVENTORY_ITEM_COUNT` times, so the run starts with a full bag. After that:
- The first floor's potion at 2/2 triggers the full-bag choice, handled by `ReleaseFromTheFullBag` with the `GameUIBase(Clone)/ItemWindow_Content(Clone)` path.
- On the special floor, a bag potion reached through `itemContentGrid` is used instead, and the test checks that it breaks and the new potion takes its place.

The comment admits the shortcut: filling the bag by play takes the tutorial and more runs. The seeded items never pass through pickups, so the state they produce may not match what a player's save holds.

I'll count potions along the play path:
- The tutorial's first dungeon gives two, if both floors' lines go over their potions. Today `ClearTheTutorialDungeon` clears the second floor by the edge, so its line has to change to detour through the row above (3/3, 2/3) and pick up the potion. Other callers of that helper then also end with two potions, which I should keep in mind.
- A first run of Dungeon_103 takes the first floor's potion (2/2) and the special floor's potion (3/0), making four.
- A second run takes 2/2 for five, so the special floor's potion is the sixth and brings up the full-bag message. That is the moment to test.

The test becomes one long play-through:
1. Boot with `DungeonRunTests.BootToRun()` and clear the tutorial dungeon.
2. `DungeonRunTests.Play` into Dungeon_103.
3. Go over the potion to the special door and keep the existing checks: `GameFloorClearSpecialState`, `specialFloorID` equal to "Special_103", and "Map_103_2" among the read floors.
4. Charge the special floor's line and let the run finish.
5. Wait for a `RoomReward` substate and tap to idle with `TapRewardsToIdle`.
6. Open the main menu, press PLAY, reach `RoomMainMenuDungeonListState`, press entry 01, wait for the detail idle state, start the dungeon and wait for `InGame`.

Both runs share the first-floor segment, so I'll make it a helper. It returns a fresh state list, waits for `GameDragLineState` before charging (the second run starts from a scene load, not from the boot), and ends on the special floor. The special floor's line becomes a shared static array because both runs charge it.

The second run checks that the bag holds `MAX_INVENTORY_ITEM_COUNT` items, then charges the special line and waits for the throw-away choice with its message delegate set. It taps the message until the inventory-max dialog shows, clicks the new potion in the `GameUIBase` item window, and presses Yes until `requestInventoryItemList` is non-empty. After the dialogs close, the bag must equal the one recorded before, and the run must reach `GameFloorClearState`. With only one release site left, I'll inline `ReleaseFromTheFullBag`. The `itemContentGrid` scenario goes away: play no longer sets up a bag-potion swap on the special floor, and seeding one would bring back what I'm removing. No other test uses the save callback on `BootToTheSecondTutorialDungeon`, so I'll drop the parameter.

Timing is the fragile part:
- The `() => false` wait for 3000 frames lets the first run's clear play out before I look for the reward substate.
- The 330-frame pause before opening the menu covers the room settling.

Both are guesses. If the room takes longer after the tutorial's demo, they will need adjusting.

The test should pin down three things:
- The special door still leads to Special_103 on play's own save.
- A bag filled by pickups alone raises the full-bag choice on the sixth potion.
- Using that new potion in place keeps the five carried potions exactly as they were, and the run still clears the floor.